The receipt tests exercise only outpatient visits; nothing covers an admitted patient. I want a test proving that an admission opened from the start's admission list is billed from its admission date to YMD at the patient's share, and that calculating again after saving asks before redoing a paid period and counts the earlier payment.

Today every test in ReceiptTests opens the receipt from the visit list and checks outpatient totals, so the admission path (Weibgu "1", a period from the admission date to YMD, and the prompt when a period has already been paid) goes unchecked. To reach it, the fixture needs an admission: an it row from 20261210, its ich coverage, a bsh room row, and the trust lines moved to 20261212 with one 50,000 covered item. Clean must also delete from it, ich and bsh, and OpenReceipt needs an optional list name so the test can open from sprIbwonList instead of sprWereList. The test disposes the default form first, since the class probably opens one per test.

The test should pin down a 50,000 total with 10,000 in cash (20%). After saving, sn_cash should be 10,000 and sn_fymd 20261210. A second Calculate should raise a message containing "수납된 내역이 존재", show 10,000 under 기납금액 and leave 0 in cash, so a paid period is neither skipped silently nor billed twice.